Local variables in the asset bundle manager carry misleading or sloppy names. Lookups into the downloaded-bundle record and the server-side list are both called serverHotelDescription, and there are pass-through aliases and a misspelled asssetBundleDescription in the JSON initializers. This makes the code hard to read, especially where it matters which list a description came from. Behaviour should not change.

In the method that returns a bundle's scene count, the description is found in DownloadedAssetBundlesInfo.AssetBundles. The comment there warns that the count comes from the downloaded record even though the server list is checked first. Yet the variable is named serverHotelDescription, which contradicts that comment. The up-to-date check also uses serverHotelDescription, this time for a lookup in ServerSideAssetBundlesInfo, before it calls Caching.IsVersionCached with its Url and Version. "Hotel" is unclear as a term and means nothing in this manager. I'll rename the first to downloadedAssetBundleDescription and the second to serverAssetBundleDescription, so each name says which list the description came from.

This is a pure rename. The Find predicates, the null checks and the return values stay the same. I won't touch the scene-count logic that reads the downloaded record: the comment documents that behaviour, and changing it is outside a readability pass.

The same cleanup belongs in the two InitializeFromJSONHashtable overrides. I'll drop the jsonHash and hashtable aliases and read jsonHashtable directly, fix the asssetBundleDescription typo, and rename arrayList to assetBundlesArrayList. Existing tests should pass unchanged. It's worth one check that scene count and the up-to-date status return the same values as before for a known UniqueID.